Negative durations are displayed wrongly by the player's time formatting. They lose their minus sign, and negative spans of an hour or more also lose their hours. The display should show a leading "-" and the correct magnitude, so remaining or offset times read correctly.

Right now the formatter picks between @"hh\:mm\:ss" and @"mm\:ss" based on whether timeSpan.TotalHours >= 1. For a negative span that test is never true, so even minus two hours falls into the mm:ss branch. The hours then drop out entirely. On top of that, custom TimeSpan format strings don't emit a sign. So minus 75 seconds renders as "01:15", indistinguishable from the positive value.

I'd rather not add a sign token to the format strings or write a separate negative branch. The simplest fix is to capture the sign first, then normalize with Duration() and run the existing hour check and formatting on the magnitude. That keeps one code path, and positive spans come out exactly as before. Zero is not less than TimeSpan.Zero, so it still shows "00:00" with no sign. TimeSpan.MinValue would probably make Duration() throw, though a player is unlikely to produce it. Tests should pin down that minus 75 seconds gives "-01:15", that a negative span over an hour keeps its hours with a leading "-", and that zero and positive values are unchanged.